The audio route object no longer builds, because the sink, mixer-group and weighted-cell types it uses have changed their APIs. The sink, fader and cleanup paths in the route object need to follow the current API so the project compiles again. Routing and gain behaviour should stay exactly as it is today: connect, scale by gain times master level, and fully disconnect on teardown.

Today the route object connects by creating a MainSink, calling SetSource with the source handle and SetGain with the owner's gain level times the target group's master level. It then walks WeightedPairUtil.WeightedPairs and adds a fader to the Inputs collection of the item at each cell's column, using GetColumn, GetRow and GetWeight. Teardown removes each fader from its destination's Inputs and clears the sink's source. ApplyGain calls SetGain on the sink. These calls follow an older shape of the types. The sink now exposes SetTarget and SetScale, group items expose their members through GetItems instead of GetInputs, and the weighted cell offers Column, Row and Weight as properties. I am renaming the calls at each site rather than adding adapter methods, because the meaning is unchanged and shims would only keep two vocabularies alive.

I leave fader.SetGain as it is, because only the sink's setter changed. Clearing the sink with SetTarget(null) has to behave like the old SetSource(null); I should check that SetTarget accepts null. Connect and teardown have to use the same collection, otherwise faders would be left attached. A test should connect a route and check that each target item's collection holds the expected fader with the cell's weight and that the sink scale equals gain times master level. It should then disconnect and confirm those collections are empty and the sink has no target.